Tests that take the shared cross-process test lock sometimes fail at startup because they bind ports 15020, 15021 or 15023 while the previous lock holder's services are still closing those sockets. Acquiring the lock should give a test a clean start with those ports usable, so runs stop failing intermittently.

Right now the acquire loop calls mLock.Start() and returns as soon as it succeeds. On a SocketException it sleeps 100 ms and tries again until its deadline passes, then rethrows. Getting the lock only proves the previous holder has let go of it. That holder's services may still be shutting down their listeners on 15020, 15021 and 15023. The next test then starts its own services, hits an address-in-use error, and the failure looks random.

Just after mLock.Start() succeeds, I'll probe each port in turn: start a TcpListener on IPAddress.Any, stop it, and retry every 100 ms on SocketException. There is one shared 10-second deadline for all three ports. When it runs out I give up on the probe rather than throw, so the test's own bind reports the real error. Something unrelated might also hold a port, and the wait should not mask that. A test should hold one of these ports briefly during acquisition and check that acquisition returns once the port is freed.